The localized-text lookup method on the shared text/resources class has an unreadable name. Every caller that needs a translated string, such as window titles, error dialogs, notification checks and search labels, refers to it by that opaque identifier. The method should be renamed to something descriptive like GetText so its purpose is clear wherever it is called. No behaviour should change.

The window-opening code here resolves a localized string for the new window's title property by calling the text-lookup member of `____x___xxxxx_x_xx_xxxx._x_xxxx____xxx_x__x_x__x`. Its current name tells a reader nothing. The arguments are a decoded key, an index of 0 and `false`. I am renaming the member to `GetText` and leaving the argument list alone, so the key expression, the index and the boolean all stay as they are. The only thing that changes is the identifier at the call site.

Since this is a rename, every caller across the codebase has to move together or the build breaks. That includes the notification comparison, the file-size warning dialogs, the confirmation prompt, the selection-error messages and the search bar's label and match-count text. One of those callers uses the `string[]` overload, so that overload needs the new name too. Call sites differ in whether they fully qualify with `WelreLio.`, but that has no effect here. A full compile is the main check. A quick smoke test that the window title and the error dialogs still show the right localized text would confirm that nothing else moved.